The J22/J23 job test follows the level 2 challenge only until Claire's intro panel is confirmed. It never checks that tapping the new visitor does anything. Extend the test so it also pins down that a tap on Claire opens an event straight away, while her video event still waits for its timer.

The test runs the level 2 challenge to completion and confirms the level-up panel. It then confirms the NPC intro panel. After that it asserts that CurrentNpcId is 2 and that the HUD shows the challenge progress reset to 0/4. It stops there, so nothing covers what the player does next: tapping the newly introduced NPC. Claire's video event is gated by a timer. A regression could leave the tap opening nothing, because the video event is not ready yet, and no test would catch it.

I am adding one more step to the same game run rather than writing a separate test. Only this flow puts Claire on the HUD in a realistic state. I trigger HUDView.OnNpcButtonClick, wait, and then show TriggerEventPanelView. The assertion is that its title reads "Claire", so an event panel for her opens immediately. I rename the test and extend its comment so the name states the new guarantee and the comment notes that the video event waits for its timer.